When I upload a theme, Wave mails me a 12-character confirmation code, but typing it into the confirmation box while the upload waits does not work properly. The form stops responding to my typing, and the wrong-code message floods the screen. Separately, when I try to delete a theme that cannot be deleted, such as the default theme, the status bar still says "Theme removed". I want the code to be typed normally and accepted so the upload finishes, and the status bar to report a removal only when one actually happened.

The UploadTheme background worker waits for the code by spinning in a Do Until loop that reads TextBox2.Text directly from the worker thread on every turn. Touching a control off the UI thread is not allowed, and the loop has no pause. Once the box holds 12 wrong characters, it calls ReportProgress on every pass. That floods the UI thread with progress messages, so the keystrokes that would fix the code barely get through. The loop does check CancellationPending each turn.

I will keep a string field on the form and update it from a TextBox2.TextChanged handler, which runs on the UI thread. The worker then compares that field with SecCode and never touches the control. I prefer this to Invoke-ing back to read TextBox2.Text on every turn, because that would still hammer the UI thread. I will also add a short Thread.Sleep(100) per turn so the loop yields. A wrong 12-character code will still be reported repeatedly while it stays in the box, but at a pace the UI can keep up with. Cancellation is still checked on every pass.

In the delete path, StatusLabelBottom.Text = "Theme removed" currently runs after the If block whatever happened. I will move it inside the branch that actually removes the item, so a refusal can leave its own status in place, probably "Can't delete this theme". Tests should type the mailed code key by key and expect the upload to finish, with Button1 enabled again. They should also assert the status text after deleting a user theme and after trying to delete the default theme.